Saving a cafe menu category in the settings center keeps only the colour. The "show in cafe menu" toggle and the icon chosen on the form are ignored. Moving a category up or down and saving it still go through the old panel core, which uses an integer staff id and its own row type. Everything else now uses the services, a Guid staff id, and a context per operation. Brand saving also opens contexts it never disposes. Category settings should be stored exactly as edited, and these paths should follow the same data-access conventions as the rest of the panel.

Right now KafeKategoriKaydetAsync calls YonetimPaneliCore.KafeKategoriKaydetAsync with the category id, KafeKategoriRenk and an int? staff id taken from Baglam.PersonelId, then re-reads the list with KafeKategorileriOkuAsync. The form's visibility and icon values, KafeKategoriGoster and KafeKategoriIkon, are never passed, so whatever the user sets there is silently lost. That is the user-visible bug. KafeKategoriTasiAsync has the same two-step shape, a move followed by a separate read. Both paths depend on the core's int-based staff id and the List<KafeKategoriSatiri> row type, while the session id is now a Guid.

I'm moving both methods onto KafeServisi, built on a context from Baglam.Fabrika with Baglam.Zaman, the way the stock view model now opens a context per operation. KategoriKaydetAsync takes the id, show flag, colour, icon and staff Guid. KategoriTasiAsync takes the id, the direction and the staff Guid. Both return the re-read list as IReadOnlyList<KafeKategoriOzeti>, so the write and the read share one context and I don't need two calls inside the lambda. The context is disposed with await using inside the CalistirAsync lambda. The existing guard stays: if CalistirAsync fails or the list comes back null, the method returns false and nothing is shown. yon keeps its meaning, -1 for up and 1 for down. Whether the service clamps at the first and last position still needs a look.

KafeKategorileriGoster now receives KafeKategoriOzeti items, so its signature and any bindings that read KafeKategoriSatiri fields have to follow. The KafeKategoriIkon and KafeKategoriGoster properties must exist and be filled when a category is selected, otherwise saving would overwrite stored values with defaults. For brands, the local Kaydet function calls DbAc() twice and disposes neither context. I'm replacing it with a call to MarkaYazAsync(id, ad). That helper probably sets _sonKaydedilenMarka and refreshes the brand list inside one disposed context, and I need to confirm it does both.

Tests should pin down a few things. After a save, the stored category has the edited visibility, colour and icon, and the returned list reflects them. A move returns the list in the new order, and a move at the top or bottom edge behaves sensibly. The change is recorded against the Guid staff id. With no category selected, both methods return false and no service call is made.